In the balance report window, if the background totalling throws an exception, either after editing the condition or on recalculate, the user sees nothing. The window just stops as if the run had finished, with no message and no updated figures. Recalculate also says nothing when the controller returns a business error status. Users need to be told when a calculation fails, and why, so they don't rely on stale totals or think the report is empty. Failures should be reported with the usual message boxes and the window's caption. A user cancellation should still stay silent.

Both the edit-condition path and the recalculate path start the work with Task.Run. They chain a ContinueWith that always runs and only disposes the per-run CancellationTokenSource. Since the continuation swallows whatever happened, awaiting m_CalculateTask never rethrows, and the code afterwards reads beResult. When EditCondition or Recalculate throws, beResult is left as the empty BusinessEntityResult it was created as. The code then carries on as though nothing went wrong. So the exception is simply lost.

I'll keep the current structure. The comment explains why awaiting must not rethrow, and I don't want to change how cancellation and disposal interact. Instead, the continuation will look at task.IsFaulted and store task.Exception.GetBaseException() in a local that the method can see after the await. GetBaseException unwraps the AggregateException, so the message shown is the real one. The other option is to await the Task.Run directly and wrap it in try/catch. That would move the disposal logic around and risk touching a newer run's source, which the existing comment is careful about.

Order matters here. The cancellation check runs first and returns quietly, so a cancelled run never shows an error. Only after that do I check the stored exception and show TormetoMessageBox.ShowExclamation with the message and m_Controller.ClientProcessInfo.Caption. In the recalculate path, a BusinessStatus.Error result currently just returns. I'll add TormetoBusinessErrorBox.Show there, since that path gave the user no feedback. In the edit-condition path I still need to check how an error status is handled and make sure the two paths behave the same. If the token is cancelled before the task starts, the antecedent is cancelled, not faulted, so no error gets recorded.

Tests should cover four cases. A controller that throws should produce the exclamation box and stop further processing. A controller that returns an error status on recalculate should show the business error box. A cancelled run should show nothing. A successful run should behave exactly as it does now.